The notice that a new unit has been unlocked is built into the wrong stage select layout. It should be part of the grid-style stage select instead, centred near the bottom of the screen. It should still announce the first unreleased unit once and close when OK is pressed.

Today the other stage select builder creates the UnitReleasePanel: a popup_window image at 560, 330 holding a Text with a UnitReleaseController, plus an OK button. That builder looks the controller back up with release.transform.Find("Text") to wire DestroyMe. The controller's obj field is set to the panel, but its ss field is never assigned. So the notice belongs to the wrong layout, and the controller has no link to the stage select manager that owns it. I'm moving the whole block into this builder, after the tutorial panels and before the not-release panel and doors. I'm placing the panel at 0, -330 and keeping its 600 by 200 size.

I'll keep the controller in a local variable instead of calling Find again. That lets me set obj to the panel and ss to m directly, and pass notice.DestroyMe to the OK button. The old block has to come out of the other builder, so the panel isn't built twice and doesn't show up where it shouldn't. The stage select test that checks the くノ一 announcement, the SYSTEM_UNIT_RELEASE5 pref and OK closing the panel should now build the Grid scene instead of Map. What else the controller does with ss probably still needs a look.